The bomb's blast and recoil code is cluttered. It wraps the position difference in a redundant cast, and one line ends in a stray double semicolon. I want these cleaned up so the code reads plainly, as part of a broader readability pass, with no change to gameplay behaviour.

In ccBomb, both applyBlastForce and applyRecoil take the difference between the target's and the bomb body's transform positions. That difference is a Vector3, and each method casts it explicitly to Vector2 before storing it in diff. In applyRecoil the statement also ends with ";;". Unity converts Vector3 to Vector2 implicitly and drops z the same way the explicit cast does, so the cast is noise. The double semicolon is harmless but sloppy. Assigning the subtraction straight to the Vector2 diff keeps the same value, so distance, magnitude checks such as diff.magnitude <= 1.0f, and the force maths all stay the same.

I'm not touching anything else in these methods. The other files in this pass get similar treatment: unclear locals are renamed, and single-use temporaries are inlined, with no logic changes. A test only needs to pin down that blast force and recoil force for a given pair of positions match the values computed before this cleanup. Including a nonzero z confirms it is still ignored.